The shop-operation node enum pairs its English names with the wrong nodes. ViewShop resolves to the platform-site entry and OnLineManage to the shop homepage. Callers using either name therefore open or title the wrong tab. Each name should reach the node it describes.

Today NodeShopOptTypeEnum gives OnLineManage the value 0, shared with 店铺, and ViewShop the value 7, shared with 平台官网. The doc comments match that pairing. The call sites read differently. The getter for the shop node is named 查看店铺, which means "view shop". The 平台官网 node is the platform's management backend: its getter is named 我的 plus the platform name, and MainUCL uses it as that tab's title. So ViewShop belongs with 店铺 and OnLineManage with 平台官网. The enum has the pairing backwards, and code written against the English names lands on the wrong node.

I will move the aliases instead of renaming call sites. The enum already works as a set of aliases sharing values, the same way I'm reworking NodeTypeEnum and NodeStockTypeEnum. The numbers 0 and 7 stay the same, so anything stored or compared numerically keeps its meaning. I'll update the summaries to say which getter name and title each node carries.

One risk: a switch whose case labels include both 店铺 and ViewShop, or both 平台官网 and OnLineManage, would now fail with duplicate case labels. Those switches still need a look.

A test should pin down that ViewShop equals 店铺, that OnLineManage equals 平台官网, and that the 平台官网 tab gets its "我的…" title.